The jewel combine setup fetches the same "btnJewelCombine" button from JewelCombineView twice. Once it goes through the existing field helper. The second time it uses a long inline reflection expression inside the array that feeds the tap-wiring loop. This duplication is hard to read and easy to let drift apart. The button should be looked up once and reused, with unchanged behaviour.

Right now the setup code reads the private field "btnJewelCombine" off JewelCombineView through the F helper so it can attach a UILabel to its "label" child. Then, to build the array of buttons that get a BoxCollider and a JewelCombineTap, it reads the same field again. That second read uses GetType().GetField with NonPublic|Instance flags and an `as UIButton` cast. Both reads target the same component instance. The difference is that the second one quietly yields null on a type mismatch, while the helper's direct cast would throw.

I'll store the result of the F call in a local `combine` and use it for the label wiring and in the array next to the item's child button. I'm keeping the helper rather than the raw reflection call, because the helper is already used for the label wiring. No edge case changes: a missing or wrong-typed field already fails at the cast in the label wiring before the loop is reached. A test should confirm that both the item button and the combine button end up with a BoxCollider and a JewelCombineTap, and that the label gets its text.